The business balance screen can fail while painting the balance column, because a cell's display text that is not a plain number breaks the sign check. Every cell should paint without error, showing its amount without the minus sign plus " Debit" or " Credit".

In the custom draw handler, the code compares e.DisplayText with 0 directly. Through an implicit conversion, VB turns the string into a Double for that comparison, and it throws when the text is empty or formatted in a way that cast does not accept. The exception comes out of a paint event, so the grid never gets to draw. I only need the sign to choose the suffix. The text shown is still the display text with the "-" stripped, so the number itself does not have to be parsed correctly.

I'll use Val(e.DisplayText). It reads the leading number and returns 0 where there is none, so blank cells show as Credit and never throw. A string with thousands separators stops at the comma, but the sign survives. A sign placed after a currency symbol would probably not be picked up, so I still need to check the column's format. A test should open the screen with both a negative and a positive balance, check that it paints without error, and check the Debit and Credit labels against the stored closing balances.